The WPF programs load plugins only when a plugin folder contains a UI plugin. A folder that ships just a model plugin, one exported IPlugin with no IUiPlugin on top, is silently ignored. Its hardware types, test step types and settings never appear in the editor, even though the same plugin is meant to be usable by programs without a user interface. I want such model-only folders loaded, initialized and their settings registered. A folder that already has a UI plugin must keep being served by that UI plugin alone, so nothing is registered twice.

Today the per-folder loop in `UiPluginLoader.LoadPlugins` loads every DLL in a plugin folder and asks `FindAndCreateUiPlugin` for a UI plugin. When it finds none, the assembly is simply dropped. When it finds one, the identifier-uniqueness check runs, then initialization, and any failure ends in the error message box. So an assembly whose only plugin type implements `IPlugin` but not `IUiPlugin` contributes nothing, and a model-only plugin is invisible in the WPF programs. That is the gap to close. The non-UI loader for command-line use is meant to follow this class, so both should accept the same plugin folders.

For discovery I want a model-side counterpart of `FindAndCreateUiPlugin` that uses the same exactly-one rule. It should consider exported types that are assignable to `IPlugin`, are not assignable to `IUiPlugin`, and are neither abstract nor interfaces. If exactly one such type exists, it is built through `CreatePlugin` with the assembly's full name. Otherwise the result is null. Excluding `IUiPlugin` matters, because a UI plugin type is also an `IPlugin`, and without the exclusion an ordinary UI assembly could also yield a "model" plugin.

The main design question is what happens when a folder holds both. A UI plugin wraps its own model plugin, so loading the model assembly separately would register its providers and settings a second time. I can't decide this per assembly while iterating, because the file enumeration order is not something I control. The model DLL may come before the UI DLL. Skipping model detection once a UI plugin has been seen would therefore depend on order. Instead I collect the model plugins found in the folder, keyed by assembly, and keep a flag that records whether any UI plugin turned up. After the folder's assemblies are all processed, I walk the collected model plugins. If the folder had a UI plugin, each one is disposed, since `CreatePlugin` has already instantiated it and it shouldn't just be abandoned. Otherwise each is added to `loadedPlugins`, initialized, and its `RetrieveSettings` result is added to `pluginSettings` when it isn't null, which mirrors what the UI path does for its plugins.

Edge cases follow from the order of operations. The flag is set as soon as `FindAndCreateUiPlugin` returns a plugin, before the duplicate-identifier check. So a folder whose UI plugin gets rejected as a duplicate still suppresses its model plugin, which fits the rule that the folder belongs to the UI plugin. An assembly with two or more model plugin types yields none, same as the UI rule. A folder with several model-only assemblies and no UI plugin gets all of them.

There is some housekeeping in the usings. The `Core.Exceptions` and `UI.Validation` imports are no longer needed. I add an alias that pins `ExceptionMessages` to `Core.Resources`, probably because another `ExceptionMessages` is reachable from this file's namespaces and the plain name would be ambiguous. It's worth checking that every existing use of `ExceptionMessages` here still resolves to the intended resource class. The provider collections built from `LoadedPlugins` should pick the new plugins up without further change, though that is worth confirming where they are composed.

Tests should cover four cases. A folder with only a model plugin ends up in `LoadedPlugins`, is initialized, and contributes its settings. A folder with both a UI and a model assembly yields only the UI plugin, and the model instance is disposed, regardless of file order. An assembly exporting two model plugin types loads nothing. An assembly with neither kind of type is still skipped quietly.